In the degree thesis list, a student's name goes straight into the HTML link that opens their record. A name containing characters such as &, < or > breaks the rendered link or page markup. Names should always display literally, exactly as stored.

BuildSQL builds the xm column in SQL. It concatenates an anchor tag whose onclick opens student_info1.aspx for a.xh, with the raw xm value between the tags. The grid probably renders this column as HTML, because it has to show the link. Any &, < or > in a stored name is then read as markup instead of text. That can swallow the closing tag or garble the cell. Encoding in C# while binding would mean finding and touching the grid code. Since the markup is already built in the query, I escape xm right there with nested replace calls.

The order matters. & has to become &amp; first. Otherwise the & in the later &lt; and &gt; would be escaped a second time. The xh value in the URL and the other columns stay as they are. A test should use a name like A&B<c> and check that the cell shows it literally while the link still opens the right student.